The PdfService tests each build their own client from scratch. Every test that talks to a fake server repeats the same block: a fresh service collection, registering the PDF service, an in-memory configuration with the endpoint and a dummy API key, and then resolving IPdfServiceClient. The copies are identical except for the server URL. This makes the tests noisy and easy to let drift apart. It also makes adding another server-backed test tedious. I want each test to get a client with one short statement pointed at its server, with no change in behaviour.

Today ValidatePdfA_ReadsTheResultAndMapsErrorsToPdfServiceException and ValidatePdfA_ErrorWithoutABodyIsStillPdfServiceException each build the client inline. Each creates a ServiceCollection, calls AddPdfService().Configure(...) with a ConfigurationBuilder over an in-memory dictionary, and passes the "PdfService" section. The dictionary sets "PdfService:Endpoint" to server.Url and "PdfService:ApiKey" to "key". Each then builds the provider and asks for IPdfServiceClient. The only input that differs between the two is the endpoint.

I'll pull that into a private static helper on PdfServiceTests that takes the endpoint string and returns the resolved IPdfServiceClient. The configuration keys, the API key value and the section name stay exactly as they are, so the client each test gets is configured the same way as before. Both tests then call it with server.Url.

I'm keeping this as a plain static method rather than moving to a class fixture or constructor-built client, because the endpoint comes from a per-test server created with `using var`. A shared fixture would either need to outlive those servers or take the URL anyway. A static method also keeps each test owning its own ServiceCollection and provider, so nothing is shared between tests, the same as now. One small detail is that the built ServiceProvider is still never disposed. The current code behaves the same way, so this introduces no new leak.

No production code changes. The tests' assertions stay untouched, so the existing checks keep pinning the behaviour: compliance of the declared PDF and the PdfServiceException mapping, including a null ErrorCodeStr when the error has no body. If those tests still pass after the refactor, the helper is wired identically. I'll check whether other test methods in the file repeat the same setup, since they should probably use the helper too.